Collections reached through the .NET wrappers do not report their own names. After calling SetName("inner") on a hash list, list or object array, GetName() does not give back "inner", so a named collection cannot be found or labelled by name from .NET. GetName on any collection wrapper should return the collection's name, or its class name when it has none.

This wrapper has no GetName of its own, so calls fall through to the base wrapper's version. That version probably answers with the plain TObject notion of a name, which for a collection is just its class name. Yet the collection classes keep their own name: the neighbouring wrappers already route SetName to TCollection_SetName. So SetName and GetName read and write different things, and what was set cannot be read back. The fix is an override of GetName that calls TCollection's GetName through TCollectionExtern.GetName on the instance cast to TCollection*, and turns the result into a .NET string. That returns the stored name, falling back to the class name when none is set. I want the real TCollection call, not a managed cached copy of the name: the name may be set from C++ or on an object that .NET only wrapped later.

The same override has to go into every collection wrapper, including the sorted list, hash table, object array and the others generated the same way. Otherwise only some types behave. Each one needs `override`, so the base GetName must stay virtual; that still needs a look. A test should name a hash list "inner" and read the name back, including after adding it to a list and getting it out again. It should also check that a collection with no name still reports its class name.